The eighteen variables that this class registers at the end of its setup region are created as AEC text variables. The rest of the system is expected to handle these entries as ordinary data variables. Because of the mismatch, they may not be treated like other data entries wherever code looks for the general variable type, such as lookups, binding or serialization. Each entry should become the project's standard data variable while keeping the same name and the same resource-resolved display text, so these variables behave consistently with the others.

Right now the setup routine ends with eighteen calls to Variables.Add, one per variable. Each call builds a new AECTextVariable from two values. The first is a name taken from StringTable.Get. The second is a display text, found by passing another StringTable entry to ResourceHelper.GetString. The comment above the block says each variable pairs a name with resource-resolved display text. That pairing is correct and should not change. The only problem is the concrete type being built.

The problem is the kind of object that ends up in the Variables collection. These entries are meant to be plain data variables. Since they are built as the AEC-specific text variant, any code that checks for or expects the general data variable type will probably treat them differently from the other variables, or miss them. Before I settle on this, I still need to check how consumers of Variables tell the types apart. That is where the visible symptom will come from.

The fix is to build a DataVariable in each of the eighteen calls and pass the same two arguments as before. I am not changing the string indices, the ResourceHelper lookup, or the order of the Add calls. The order may matter if anything reads Variables by position, so I keep it exactly as it is. I also considered leaving these calls alone and teaching the consumers to accept AECTextVariable as well. That spreads a special case into every reader, while the real mistake is in this one place where the objects are made. Changing the type at creation keeps the fix local.

This depends on DataVariable having a constructor that takes a name string and a display string, in the same order AECTextVariable uses. I need to confirm that signature and the argument order. If DataVariable takes the parameters the other way round, the code would still compile but quietly swap each name with its display text. I also need to check whether anything casts members of Variables back to AECTextVariable or tests for that type. Such code would start failing or skipping these entries once the type changes, and it would need updating too. No other code file is expected to change, so I am counting on DataVariable already existing with a compatible shape.

There are a few edge cases. If ResourceHelper.GetString returns null or an empty string for a missing resource, the new type may handle that differently from the old one, for example by throwing where the old type accepted it. That is worth checking in the DataVariable constructor. Duplicate names are not a new concern, because the same name indices are used. If Variables is typed to a base class or interface, DataVariable must also fit that type, or the Add calls will not compile.

A test should run this setup and then assert four things. Variables holds eighteen new entries after whatever the earlier part of the method adds. Each of those entries is a DataVariable. Each name matches StringTable.Get at the expected index. Each display text matches what ResourceHelper.GetString returns for the paired entry. It is also worth checking the order of the entries, and checking that whatever consumer showed the original problem now picks up these variables the same way it picks up other data variables.